When a test queues an answer for the next modal window, that answer is simply set as the window's DialogResult, even when the window is the Open dialog. The file-loading test handles that dialog properly by pressing its Open button, but the general answering path does not. Any test that meets an Open dialog through it should get the same behaviour, and both paths should be consistent and not duplicated.

Today there are two timer-driven loops that look through Application.OpenForms for a modal form. The one used when loading from file presses the form's button labelled "Open" if there is one, and otherwise sets DialogResult to OK. The general one, which is given a DialogResult to use, stops its timer and always sets f.DialogResult = answer. So when an Open dialog comes up under the general helper, its Open button's click logic never runs. Whatever that button does beyond closing, probably taking the chosen file name, is skipped, and the test sees a dialog that closed without doing its work.

I'll move the search-and-answer logic into one private static helper that takes the answer. It presses Open when that button exists, sets DialogResult otherwise, and returns whether it found a modal form. The file-load tick calls it with OK and ignores the result, because that timer is stopped after Click returns. The general tick stops its timer only when the helper reports that it answered something, as before. A test should check that an Open dialog reached through the general helper really loads the file set in "ofd", and that ordinary modal prompts still receive the given answer.